The registry value dialog's type checks use RegistryDataType names that probably do not match the enum's members, so the project does not build. The DWORD, binary and multi-string checks should use the right type names and keep their current input handling.

The dialog's accept handler branches on ValueDataType, comparing it to REG_DWORD_LITTLE_ENDIAN, REG_Binary and REG_MultiString. The enum's members look like the Win32-style names REG_DWORD, REG_BINARY and REG_MULTI_SZ, so those three references probably do not resolve. I am renaming the references in place rather than adding alias members to the enum. Aliases would give one value two names, and every switch over the type would become harder to read. The branch bodies stay as they are. DWORD text must pass uint.TryParse, or the dialog stays open. Binary text is read as hex pairs, with a leading zero added for odd lengths. Multi-string text is copied into ValueData.

I still need to check that REG_DWORD is the little-endian type this branch means, and not some other DWORD variant. I also need to search the project for other uses of the old names. Tests should cover these cases. "4294967295" is accepted as a DWORD, while "4294967296" and "-1" keep the dialog open. Binary "ABC" gives bytes 0x0A and 0xBC. Multi-string text passes through unchanged.